Several identifiers across the field calculator are misspelled, and some are simply misleading. Examples are iospotential_event, textBoxXY_loosefocus_event, ExitAppication, ClearAccumlator, G_Zelta and RefToForm1. These names make the code harder to search and harder to read. Rename them to correct, descriptive spellings throughout the project, including the designer wiring and the tests, without changing any behaviour.

The designer file wires three control events to handlers whose names are misspelled: PlotIsoLines.MouseDown goes to iospotential_event, textBoxXY.Leave to textBoxXY_loosefocus_event, and ExitAppButton.Click to ExitAppication. If I rename the handler methods in the main form's code, these delegate subscriptions stop compiling unless they change in step. So here I only swap the handler names to isopotential_event, textBoxXY_losefocus_event and ExitApplication, and touch nothing else. I am renaming by hand rather than leaving the old names and adding aliases, because aliases would keep both spellings alive and defeat the purpose.

The same pass also covers ClearAccumlator and ClearAccumlatorButNotInput, the field G_Zelta (renamed to G_Distance), and the Form3d flags and RefToForm1 (renamed to RefToMain). Every caller of those names has to follow, including the tests and comments. Any code that sets RefToForm1 before showing Form3d probably needs a look as well. The isopotential_event handler itself also needs renaming in the main form's code, and I should check it. Behaviour must stay the same, so the existing test, renamed to ClearAccumulatorBlanksTheDrawingAndEveryResultAndClearsTheFlags, should still pass, and a clean build is the real check that nothing was missed.